When an admin switches a menu page off in the menu tool, the tool saves the page's EnabledFlag attribute as inactive. Parents still see that page on their menu. A switched-off page should be hidden from parents, while an admin who shows disabled pages during impersonation should still see it.

In the menu visibility check, the loop over `menuItem.Attributes` only visits attributes that are both `ActiveFlag` and of `ValueTypes.BOOL`. The menu tool records "switched off" as an EnabledFlag attribute with `ActiveFlag` false, so that attribute never reaches the loop. Other attributes, such as StudentContactEnabled for parents, then decide alone and show the page. The loop body already branches on `attribute.ActiveFlag`, so inactive attributes probably have a path there. I still need to check that this path hides the page, and that it honours the admin-impersonation show-disabled setting.

My fix drops the active filter and orders the attributes with `OrderBy(x => x.ActiveFlag)`, so inactive ones come first. The hide decision then comes before any active attribute can set `result` to show. This probably depends on how the loop exits once `result` is decided, so I will confirm that. A test should pin down three cases: an admin adds a parent-facing page and sets its EnabledFlag inactive, a parent's menu omits it, and an impersonating admin with show-disabled pages on still sees it.